This buff marks enemies outside its radius as immune, but a single dead or null enemy in the list stops the whole pass, so enemies after it never get handled. The enemies it did mark immune also stay immune after the buff ends. Every living enemy should be evaluated, and all immunity the buff grants should be cleared when it ends.

In the per-enemy pass, a null or non-alive entry hits a `return`, which abandons the rest of the list. It should be `continue`, so later enemies still get the distance check against `_radius + item.rMisc._colSize`. The cleanup has a second gap. It only calls `_role.removeImmuneRole` for keys in `_targetGoinFxDict`, the enemies that got an entry effect. Enemies passed to `_role.addImmuneRole` in the out-of-range branch are not tracked anywhere, so their immunity probably outlives the buff.

I'll record every role passed to `addImmuneRole` in a `HashSet<Game_Role>`, so repeated passes don't pile up duplicates. On cleanup I'll remove immunity for everything in that set, then clear it, next to the existing dictionary loop. A role can end up in both collections, so `removeImmuneRole` may be called twice for it. Whether that is harmless is worth checking in `removeImmuneRole`. A test should cover three cases: a dead enemy early in the list no longer blocks later ones, every far enemy loses immunity when the buff ends, and a reapplied buff starts with an empty set.